The page list view does not follow the design in front. When another design comes to the front, or a design's client goes away, the list keeps showing the old design's pages. It should refresh whenever the front design changes, so users never act on stale pages.

Today the view calls OpenView() at the start of its GetActiveProPages_EndResult handler, before filling list_pages. So it reopens or refreshes every time a page result arrives, even one nobody asked for. Nothing refreshes it when Global.CurClient changes. If OpenView is what requests the active pages, this is probably also a needless round trip on each result. The controller now sends ViewCmd.FileStatus_Change only when the front design's port or file name actually differs, and always when a client is removed. That event is the right trigger for OpenView, rather than the page result.

So the result handler should only fill the list, and a new listener on FileStatus_Change should call OpenView(). ShowMainView still calls OpenView() as before. FileStatus_Change can carry a null CurClient when the last design closes, so OpenView's handling of that case still needs a look. A test should pin down three things: bringing a second design to the front shows its pages, closing one shows the remaining design's pages, and a stray page result does not reopen the view.